The water meter reading review screen's code is harder to read than it needs to be. When it saves the user's compare option, display reading type and update-status choice, it casts CurrentUser.Preferences to ObjectPreferences each time, which adds noise. The loops over the grid's selected rows name their DictionaryEntry variable "dt", which reads like a DataTable or DateTime. Please tidy both spots so the code says what it means. Nothing should change in how preferences are stored or how selected rows are loaded. This matches similar naming cleanups going on in neighbouring water meter files.

Right now the method that persists the user's selections calls Set three times, each on ((ObjectPreferences)CurrentUser.Preferences). Each call passes a control value and a key path built from the employee ID, "MeterManagement_Water" and a setting name: ReadingReviewCompareOption, ReadingReviewDisplayReadingType and ReadingReviewUpdateOperationalStatus. Further down, two loops walk the Hashtable from GetSelectedList. They build an IWaterMeterAnalysis from each entry's Key, one through Converter.CastToInt and one through Converter.ConvertToInt32, call LoadByKey, and add the results up. The loop variable in both is named dt.

The cast is the main readability cost, and I want to drop it so the calls go straight to CurrentUser.Preferences.Set. That only works, and only stays the same in behaviour, if the declared type of Preferences already offers a Set with the same parameter shape. I still need to confirm this in the preferences types. I also need to check that ObjectPreferences does not hide or overload Set in a way that would send the call to a different method once the cast is gone. A second point: today the cast would throw if Preferences were ever some other implementation. Without it, the call just dispatches normally. If every user's Preferences really is an ObjectPreferences, nothing changes in practice, but I want to confirm that before relying on it.

For the loops, I rename dt to de. That is the usual short name for a DictionaryEntry, and it stops readers thinking of a DataTable or a date. It is a purely local rename inside each foreach and touches nothing else. The other edits going on nearby, dropping an IServer cast and giving clearer names to failure counters and reading-date and colour variables, follow the same idea. I keep this file to the same scope: no change to how results add up, and no change to the comments about failed loads.

Since nothing should behave differently, the file needs to compile cleanly and existing behaviour should stay put. A useful test saves the review screen and then checks that all three preference values are stored under the same employee and setting keys as before. It should also select several rows, including one whose load fails, and check that every row is still added to the collection and that the combined result still carries the failure.